Enemy AI target sorting is unreliable. When two targets have the same taste and distance, comparing them returns a random result, and it can even disagree with itself, so A<B and B<A can both hold. That breaks sort consistency and makes target choice and tests nondeterministic. Equal targets should compare as equal.

IEnemyAITarget.CompareTo orders targets by higher taste first and then by shorter distance. When both taste and distance match, it calls UnityEngine.Random.Range(0, 100) and returns 1 or -1 depending on whether the roll exceeds 50. This violates the IComparable contract. Comparing an object with itself, or comparing A to B and then B to A, can give contradictory answers. The sort that uses these comparisons can then throw or produce an order that changes between runs. It also consumes Unity's random state on every tie, which probably perturbs other randomized behavior in tests.

The fix is to return 0 on a full tie and update the summary comment so it says ties compare equal. I keep the taste and distance ordering as it is. I don't add a random tiebreaker elsewhere, because callers that want variety among equal targets should choose explicitly. A test should check that equal targets compare to 0 both ways, and that the ordering by taste and then by distance is unchanged.